In the test scene the campfire is only a solid box, so cooking cannot be tried. Walking up to a campfire should let the player cook, and leaving it should stop that, just as standing by a bed allows sleeping. This applies both to placed Campfire items and to the campfire built into the scene. The bed should keep working too.

Right now the item builder gives a BBed its sleeping behaviour through Bed(g). That helper puts the Sleeping component on the bed object itself, and it creates a child "SleepArea" with a 4×2×4 trigger box. A Campfire item gets only the 2×1×2 solid box. The scene campfire at (-15, 0.5, 5) is a unit solid box with no trigger at all. So nothing ever sets GameController.canCook or shows the CookButton. The new Fireplace component does both from OnTriggerEnter and OnTriggerExit for the Player tag, so it has to sit on an object that has a trigger collider.

I'll add a Fire(g) helper next to Bed. It makes a "CookArea" child with a 4×2×4 trigger and puts Fireplace on that child. If the component sat on the parent, it would probably also pick up trigger events from the solid box, which is not what I want. For the same reason I'm moving Sleeping from the bed root onto its SleepArea child. Both placed Campfire items and the scene campfire will call Fire. A test should check three things. Cook does nothing away from the fire. After the player moves to -15,1,5, CookButton is active and cooking turns Meat into FriedMeat. After the player walks back to the origin, canCook is false and the button is hidden.